The code that compares the current SNS type against Kakao names that value many different ways across the UI: SystemSettingsManager.SnsType.KAKAO, SNSType.KAKAO, ServiceInfo.SNS_TYPE.KAKAO, cServiceSetting.SnsType.Kakao and others. All of them should refer to the single shared Kakao value, SNSType.KakaoTalk, so that the project builds consistently and every row picks the Kakao portrait downloader correctly.

In this friend list row, the snsType comparison happens in two places. One is when the image downloader is lazily chosen and cached for the life of the row. The other is when deciding whether to call ApplyPortrait with the picture URL rather than relying on the numeric portraitID. Both compare against SystemSettingsManager.SnsType.KAKAO. Some of the sibling components do the same check but spell the Kakao value differently. One of them, FriendListItem, even uses SNSType.KakaoFriend. The setting now probably exposes one enum, so every spelling should become SNSType.KakaoTalk.

I could add aliases for the old names instead. That would keep the scattered spellings alive, though, so I'll replace them at each call site. ArenaRankingItem also needs its UserInfoSystem.UserLoginType references moved to UserLoginType, and MissionListPanelController needs its string table type changed. Other files probably need the same sweep.

The logic stays the same, so a test only needs to pin down two things. With a Kakao setting, the Kakao downloader is chosen and fed the URL. With any other setting, the other branch runs.